In the battle view, a commander's return movement after a splash attack ignores screen-resolution scaling, so the return position is wrong on screens where resolution matters. Also, during the follow-up movement, the intended target commander is not always the one moved. Both should land correctly.

In the splash-attack sequence, MovePos_2 and MovePos_Return are set to raw values, such as -250f and 200f in one branch. Only MovePos_2 goes through MainScreenController.Instance.ResoultionPosX before use. A comment even notes that MovePos_Return skips it. On any resolution where ResoultionPosX changes the value, the attacker walks out to a scaled position and comes back to an unscaled one. The simplest consistent fix is to scale MovePos_Return the same way, right after MovePos_2, and to update the comment so it stops describing the old asymmetry. I'd rather not adjust the return value per branch, because that would duplicate what ResoultionPosX already does.

In the later delayed call at 0.30f, the code moves lmsg.TargetCMDID to MovePos_1. When the target is redirected, for example by a guard, the commander that actually takes the hit is probably RealTargetCMDID, so that is the one that should move. A test should check that the attacker returns to its scaled start position at a non-default resolution, and that a redirected hit moves the real target.